The `SqliteSessionStore` partial class keeps private lookup helpers in files far from the code that calls them. The input-delivery lookup and the fork-checkpoint loader are hard to find. Each helper should live beside the operations that use it, so readers can follow a flow within one file.

Behavior must stay exactly the same.

`RequiredInputAsync` looks up an `InputDeliveryRow` by owner id and prompt id. It throws `InvalidDataException` with "The queued item has no durable input record." when no row is found. Right now it sits above `ResolveInputSubmissionAsync`, which is probably not where its main callers are. I'll move it unchanged to the end of the partial file that holds the queued-input handling. In the same reorganisation, the fork-source loader moves out of the file that ends with the sequence-paging code. It goes next to the fork-creation code and takes the clearer name `OwnedForkCheckpointAsync`. The name says that it also enforces ownership through `RequirePortableForkOwner`.

Because these are private static methods on one partial class, where they sit does not matter to the compiler. Only the rename needs follow-up: every call to `LoadForkSourceAsync` has to be updated. No new test is needed. The existing tests for input resolution and fork-from-checkpoint, including the missing-checkpoint `KeyNotFoundException` and the wrong-owner cases, should pass unchanged.